Coins sometimes spawn almost on top of the previous coin's horizontal position, even though spawning is supposed to stop consecutive coins from landing that close together. Consecutive coins should always be spread out by more than a small gap, so players see varied placement.

In CoinManager, each new coin gets a random horizontal offset `gap` between -1.6 and 1.6. The code tries to push it away from `mLastCoinGap` when the two are within 0.2, but the comparison takes the absolute value of `gap`. That makes a negative offset look close to a positive previous one, and it misses real near-duplicates on the negative side. Also, `mLastCoinGap` is only updated inside the nudge branch. When no nudge happens, the stored value goes stale and later checks compare against an old coin, not the previous one.

I'll compare the signed `gap` against `mLastCoinGap` directly. I'll also record `mLastCoinGap` after every spawn, not only after a nudge. I'm keeping the existing nudge of 0.2 and the clamp toward the 1.6 edge as they are. A test should check that after a spawn the stored value equals the coin's final x position. It should also cover that a negative gap near a positive previous value is no longer nudged.